The unsafe field accessors and boxed-bool readers in BlackElephantZombie and its sibling classes cast each IntPtr through void* before casting to the real pointer type. That extra step adds noise to code that is already dense. Read and write these sites with one direct cast, and keep the behaviour exactly the same.

In the nested __c class, the boxed bool from il2cpp_object_unbox is read after RaiseExceptionIfNecessary by casting to void* and then to bool*. Further down, a native field slot is dereferenced the same way, through void* and then IntPtr*, to get the pointer that decides whether the HashSet<Zombie> result is null. C# already allows an explicit conversion from IntPtr straight to any pointer type. So the middle void* does nothing and the generated code is the same. I drop that cast and keep everything else as it is: the exception check stays before the unbox, and the zero-pointer check stays as it is.

This pattern repeats in SolarBomb, RepeatUntilNode, Plant_snowBird, InitBoard and probably other classes. I apply the same edit everywhere so the accessors stay uniform, including the write-barrier address arithmetic and the (void**) argument casts. I leave alone the (IntPtr)(void*)null initialisers in InitBoard, since that is a different kind of cast. Behaviour does not change, so the test is that the project compiles and existing field reads and bool-returning invokes give the same results.